Several tests in the eDocPluginXML test suite build the same output setup by hand: a new folder, an empty a.pdf written into it, and a PairFiles for that PDF. The comment on the test setup notes that the output paths are set only for a PDF that exists, so every copy must remember to write the file first. I want that setup done in one place so the tests are shorter and stay consistent. If the rule ever changes, only one spot should need updating.

Right now FullWritersKeepEveryWordAndLine and UnitSettingConvertsFromPoints each call Run.NewFolder, write an empty a.pdf with File.WriteAllText, and construct a PairFiles from the folder and "a.pdf". The demo-cutting test that ends with WriteToTXT repeats the same three steps. The empty file matters because PairFiles sets its output paths only when the PDF exists. A copy that forgot the write would fail in a confusing way, not show the real intent.

I'll add a private static helper beside the existing Pages and Numbered helpers. It creates the folder, writes the empty PDF, and returns the PairFiles, with a short summary explaining why the empty file is there. The tests keep calling Run.SaveSettings themselves, because the unit and case differ per test and the theory passes the unit in. Folding settings into the helper would hide that variation. A shared fixture would not fit either, since each test needs a fresh folder.

In the demo test there is also a Run.SaveSettings(UnitInfo.MM, GeneratedCase.TXT) call just before the file setup, and I'm dropping it. That is only correct if the earlier part of that test already saves settings that suit WriteToTXT, or if WriteToTXT probably doesn't depend on the saved case. That needs a look before I rely on it. If it does depend on the case, the call has to stay. No new test is needed. The existing tests should pass unchanged and keep pinning down word and line counts, unit conversion, and demo truncation.